The voyage-route porting code is hard to follow because of its local variable names. The row that holds the newest route is called rList, though it is a single DataRow and not a list. The new route key is called CompareVR_ID, though nothing is compared with it. The graph file name is called AccessPath, though it holds only a file name. The companion routine that relinks conditions has similar naming confusion. Rename these locals so each name says what the value is, with no change in behaviour, so that the old-to-new ID remapping can be read and reviewed safely.

The porting loop inserts a voyage route with InsertVoyageRoute. When the result is 1, it fetches the newest route row through GetNewestVoyageRouteID and parses its VoyageRouteID into an int that starts at 0. If that int is positive, it increments iNumberOfAddeddRecords and calls UpdateVoyageRouteConditions_VoyageRouteID with the negated old Access ID and the new ID. Further down, GetSavedGraphsFileName extracts a file name that is then appended to Target to form CArow.ResultGraf. None of this logic is wrong. The trouble is the names. rList suggests a collection. CompareVR_ID suggests a comparison target, when it is really the newly generated key. AccessPath suggests a full path, when only a file name comes back. Someone reading the remap call can easily swap the old and new IDs, and that is exactly the mistake that would silently relink conditions to the wrong route.

I am renaming in place, not restructuring. rList becomes drNewestVoyageRoute, CompareVR_ID becomes nNewVoyageRouteID, and AccessPath becomes strGraphFileName. This follows the existing dr/n/str prefix habit in the file. In the Util class, the parallel loop already uses NewVoyageRouteID, and its row variable drVoyageRoutesFrom_Last should become drNewestVoyageRoute as well, so both import paths read the same way. The table adapter in UpdateVoyageRouteConditions_VoyageRouteID is named ...From, but it writes the To ID, so it becomes taVoyageRouteConditionTo. Extracting a shared helper for the insert-then-read-newest pattern is tempting, but that would change more than a rename should.

Every use of each renamed local has to move together: the declaration, the TryParse out argument, the > 0 guard, and the remap call argument. The comment about the value staying 0 still holds. Behaviour must not change, so a test should only confirm that a ported route still maps conditions from -oldID to the new positive ID, and that ResultGraf is still Target followed by the file name.